The bot undervalues treasures that lie behind another treasure. On a 14-move board where a 01 sits next to the start and an 08 sits 7 steps away in line past it, the bot should take the run to the 08, collecting the 01 on the way, and finish with "Konec hry: 9". It currently treats the 08 as too far away and plays a worse game. The existing board must still end with "Konec hry: 8".

The search expands points from the bot's position. When it reaches a cell below 200, it records a Treasure with cost dist * 2 and that cell's path. Then it doubles dist with dist += dist before queueing the neighbours at dist + 1. Every cell reached through a treasure therefore inherits an inflated distance. On the new board the 01 is one step away, so the walk continues from 2 instead of 1. The 08 is then recorded at 8 instead of 7, which gives a cost of 16 instead of 14. With 14 moves the bot rejects a run that actually fits. The doubling is simply wrong: stepping onto a treasure costs no extra moves, so the fix is to drop that line. The cost formula dist * 2 for the treasure itself stays as it is, and so does the 252 cutoff.

I want the end-to-end test to pin this down. The current test is a single Fact with a hard-coded Board and the expectation "Konec hry: 8". I am turning it into a Theory fed by a TheoryData of board and expected ending. The old case keeps 8. The new board, with a 01 right after the start and an 08 further along the same row, expects 9, which is the 08 plus the 01 picked up on the way. The move budget of 14 is chosen so the run fits exactly at the true distance and fails with the doubled one, so the test catches a regression. The temp-file writing and the final assertion just take the parameters instead of the constants.